The subcontract plan invoker, like the self-made plan, task and receive invokers next to it, refers to its bill type through a BillType member whose name is written in Chinese characters. It also carries a pile of using directives that seem to serve no purpose. Non-ASCII identifiers are awkward to type, search and review, and they depend on source encoding. I want these invokers to use ASCII-named bill type members, with their save and posting behaviour unchanged, and with the stray usings gone.

Today the subcontract plan invoker names the subcontract plan bill type by a Chinese-named BillType member in three places. BillTypes() returns it. The posting path passes it to DefaultBillObjectMapper before VchApp.SavePass. The save path passes it to the mapper handed to selfMadeBillManager.Save. The mapper's bill type is what tells the shared manager how to treat the DTO, so the value must not change, only the name it is referenced by. The sibling invokers for the self-made plan, self-made task and self-made receive bills follow the same pattern and get the same treatment, so the whole family stays consistent.

I am switching every reference in this file to the ASCII-named member rather than adding an alias or a parallel constant beside the old name. Two names for one bill type would leave readers guessing which is canonical. The enum definition itself probably gains the ASCII members with the same underlying values, and that still needs a look. I also need to check anything that turns BillType into text, such as ToString, serialization, or lookups by member name. Renaming the member would change that output even if the numeric value holds. The usings for TelriDor.Web.Linq, TelriDor.Web.Db, NPOI.SS.Formula.Functions, the Manufacture Core Dtos and the ConsumePrint Dtos look unused here, and a clean build will confirm that.

The rest of the file's logic stays as it is. Posting still forces ImportType to 1000. Saving still turns a BillNumberID of zero or less into -1 and keeps positive ids. A test should check that BillTypes() and both mappers carry the same numeric bill type as before. It should also check that save and post through this invoker still reach the shared manager with the ImportType and BillNumberID handling described above.